Comments in the editor tool code still carry bug-tracker references such as "FB 19170" and "FB 19019", plus other tracker ids. These ids mean nothing to readers without access to that tracker and clutter the explanations. The comments should keep only their descriptive text.

In this file, two comments carry tracker ids. The one above the `_rxnArr.ArrowSize` and `ArrowShaftSpace` setup explains the arrow head size and shaft spacing but ends with "FB 19170" and trailing whitespace. The one in the branch where `_selColor.A == 0` starts with "FB 19019 -" before saying that the selection is transparent and the transparent button is turned on. I strip only the ids and the stray whitespace. The sentences stay as they are, because they still describe the behaviour. I don't rewrite or delete the comments, since they document real intent.

None of this touches executable code, so the arrow sizing and the color picker's `WhatIsSelected.Transparent` choice stay the same. The same cleanup has to run across the other tool files, which carry FB, CS, SBYO, FBV and ST references. Where a comment is nothing but an id, such as "ST-9181 fix", it goes away entirely. No test is needed beyond a build that still compiles cleanly.